The logger engine no longer builds against the current SelreBex library. Several enum members it uses have been renamed or restructured there. Examples are the OS types, the format IDs, and the interface type and protocol values. A namespace it imports has also gone away. The UDP receiving module and related helpers should compile again and report their interface correctly, as Ethernet carrying UDP, using the library's current names. Nothing should change in how they behave.

The UDP receiving module currently declares InterfaceType.UDP with ProtokollType InterfaceProtokoll.Unknown. Its Equals check compares incoming specifications against InterfaceType.UDP. It switches on OSType.Windows and OSType.Linux. It also imports LoggerEngine.DAQCore.Indicators, which it probably no longer needs. These names don't match the members the rest of the code is moving to. For example, the environment detection now assigns OSType.WINDOWS, OSType.LINUX and OSType.Unknown. So I'm aligning the module. The interface type becomes ETH and the protocol becomes UDP, which is the more accurate description: UDP is a protocol over the Ethernet interface, not an interface type of its own. The Equals guard has to compare against ETH. Otherwise every ETHSpecification would be rejected, and matching of existing modules would silently fail. The cast to ETHSpecification right after the guard depends on that check being correct.

The other edits follow the same pattern. They apply the renamed FormatID members (ADMAnet, ADMADebug, UNKNOWN, SRData, TargetData) and move the using directives. In the writer, the old check against a MultiDelta format ID is replaced by checking dataLinkID for AddOnMultiDelta, because the multi-delta link maps to AddOnDelta anyway. I still need to check other references to OSType, InterfaceType.UDP and the old FormatID names across the project. A test should confirm that a UDP module matches an ETHSpecification with the same port and IP on Windows. It should also confirm the module rejects a non-ETH specification, and that it reports ETH and UDP as its interface and protocol.